The NewCarpeta screen's origin lookup has no test for what happens when the user opens the origin/destination list and then closes its window with the close box, without picking a row. The expected outcome is that the origin field stays empty. This needs pinning down so a cancelled lookup never leaves a stale or invented origin on a new folder.

On the NewCarpeta screen (frmCrearCarpeta3), the origin is filled through the non-public doFindOrigenDestino method, which opens frmListOrigenDestino. The tests nearby probably already cover picking a row. What nobody has checked is the dismissal path: closing the list's window without a selection. If the form read a selected row or a default value after the dialog returned, txtOrigenDestinoID could end up with something. The test should assert that its Text is exactly the empty string.

I'll follow the existing pattern. I log in as admin through Factory, build the screen with pantallaNewCarpeta, and call setParent with a ParamOpener and CRUD._SELECT. I show the form inside answeringMessages and drive the modal list with ListDriver.WithDialog, calling Close on the list instead of choosing a row. Since doFindOrigenDestino isn't public, I invoke it by reflection, which needs a BindingFlags import if the file lacks one. A finally block closes the form if it's still open, so any leftover message boxes are handled. No production code changes for this.